The test host's fake HTTP context cannot resolve application-relative paths, so anything in GenericMethods that maps a "~/..." path, such as loading a signing certificate in DigitalSign, cannot run under the tests. The fake context should behave like a hosted app and map those paths to the test folder.

The helper already primes the AppDomain with hosting data (.hostingInstallDir, .appId, .domainId, and probably the app path and virtual path elsewhere in the helper). It then sets HttpContext.Current from an HttpRequest built from a blank filename, "http://localhost/" and an empty query, plus an HttpResponse over a StringWriter. A context built that way has no worker request behind it. Server.MapPath on "~/sign.pfx" depends on one, so it probably fails, or at least does not resolve against the folder the test writes the pfx into. I want a DigitalSign test that creates a certificate in Host.Folder and signs with it. That test needs "~/" to mean that folder.

I'll build the context from a SimpleWorkerRequest instead, with an empty page and query and a StringWriter for output. That means importing System.Web.Hosting. With empty virtual and physical directories it should take the application root from the AppDomain data the helper sets, which needs checking. A good test signs a payload, verifies it with SignedCms, checks the signer's subject, and expects an empty string for a pfx that does not exist.